The "add" button handlers that open the small dictionary editors (organisations, suppliers and similar) name their dialog variables inconsistently and misleadingly, e.g. og, post, rDoc, addTxD. Readers have to look twice to know which editor is open. Each handler should name its dialog after the editor it creates, consistently across the forms.

In this form, butAddOrg_Click opens an EditOrg into a variable called og, and butAddPost_Click opens an EditPostavshik into one called post. Each calls ShowDialog and, on DialogResult.OK, reloads the table and resets the selection. The other forms do the same job under names like rDoc and addTxD, which are probably left over from copied code and say nothing about the editor. I want each variable named after its type in camel case: editOrg, editPostavshik, editPodrazd, editProduct, editMaterial, editColor, editEdizm. Then the same handler reads the same way in every form.

This is a rename only. The using blocks, the ShowDialog checks, the Fill calls and the SelectedIndex resets stay as they are. I am not folding these into a shared helper, because each handler binds its own adapter and combo box. No behaviour changes, so there is nothing new to test. A build and a quick click through each add button is enough.